The Windows tunnel runtime stores its install directory in a field named `cw`. Its start sequence allocates three loopback ports in one-letter locals, `p`, `u` and `o`, and even the comment explaining them uses those letters. Anyone reading the start path has to trace each letter into the config builder, the probe handler and the system proxy publication to learn what it is. I want these names to say what they hold, so the start sequence can be reviewed and maintained without decoding it. Behaviour must stay exactly as it is.

Right now the runtime keeps the directory it was constructed with in `cw`. That field is passed to `EngineAssets.RequireProtectedInstallation` and to both `EngineAssets.Verify` calls, for "xray" and for "singbox". In the start path, `p` and `u` come from `FreePort()`, and `u` is re-drawn until it differs from `p`. `o` stays a nullable int and is filled only when `enableSystemProxy` is set, re-drawn until it differs from both. The names give no hint of their roles. Those roles only show up at the places the values are used.

Tracing the uses settles the meanings. `p` goes to `TunnelConfigBuilder.Build` right before `secret`, so it is the authenticated bridge inbound. `u` goes in alongside `probe` and later feeds `ConnectionProbe.AuthenticatedLoopbackHandler(u, probe)`, so it is the probe inbound. `o` is the HTTP proxy port: the proxy-mode `WebProxy` is built against it, and it ends up in `SystemProxyPort`. So I'll name them `bridgePort`, `probePort` and `proxyPort`, and rename `cw` to `installDirectory`. That last name matches how `RequireProtectedInstallation` and `Verify` treat it.

I considered a slightly larger refactor: grouping the three ports into a small record, or moving the allocation loop into a helper. The code invites it, since the allocation is packed onto one dense line. I'm holding back on purpose. The request is readability with zero behavioural risk, and a helper would change the shape of the start sequence that the comments around lease ordering and probe timing depend on. Pure renames let a reviewer confirm equivalence line by line. The constructor parameter `directory` already reads fine, so only the field assignment changes.

Several edge cases have to survive untouched. The distinctness loops must keep comparing the same pairs: probe against bridge, and proxy against both. `proxyPort` must stay null when the system proxy is off, so `SystemProxyPort` is still published as null in that case. The proxy-mode `WebProxy` URL still concatenates the nullable value, exactly as before. I'm not changing that expression's semantics, only its name. I also need to update the comment that says "keep p, u and o distinct" so it no longer mentions letters that don't exist. The secret and probe token generation stays as it is, and so do their 64-hex-character lengths.

Everything else is mechanical. Every reference to `cw` and to the three locals in this file has to change, including the two `SystemProxyPort` assignments in the proxy and TUN branches. Since `cw` is private and the ports are locals, nothing outside the class can be affected. I'll still let the compiler confirm no reference was missed, and a quick search for `cw` in the file should come back empty.

For tests, nothing new is needed to pin behaviour, but the existing start-path coverage should keep passing. If tests exist around the runtime, they should show that the three ports differ from each other, and that `SystemProxyPort` is null without the system proxy and equals the proxy listener's port with it. They should also show that engine verification still resolves from the constructor's directory. If such assertions don't already exist, adding one for port distinctness and for the null-versus-set `SystemProxyPort` would guard against a slip in the rename.